The results tests duplicate a lot of setup and helper code that the wizard and project-file tests also carry. Each class has its own reflection accessor for private controls, its own copy of the risk-project setup, its own copy of the wizard's calculation steps, and its own copy of the two-zone polygon shapefile. The results tests also copy the dialog-driving, formula-typing and column-reading helpers outright. When one copy changes, the others drift. Shared setup should live in one place, while every test keeps checking exactly the values it checks today.

Today the results test class declares its own `Inst` binding flags and a private `W` that reads any property of a window through reflection. The wizard and project-file test classes declare identical copies. Its `Asistente` helper builds the risk project by hand: it loads sismo.ame and edificios.shp, marks the grid and layer for risk, sets multi-hazard with event 1, and saves proy.cpv. When asked to calculate, it presses Next, injects a fresh `ClaseProyectoCapra` and the proy.cpr path, and invokes `ProsCALCULO`. The project-file test repeats the same project setup and the same calculation steps, and the wizard test repeats the calculation steps. Beyond that, the results class has private copies of `Dialogo`, `Formula` and `Columna` that duplicate those in the wizard tests, and it builds the zonas2 polygon shapefile inline, exactly as the wizard test does.

None of this is a bug. It is the cost of copying: three classes that are meant to describe one project can quietly disagree. All of them already inherit `VentanaPrincipal`, so that base class is the natural home. I'll move `Inst` and `W` there as protected members. I'll also add `ProyectoDeRiesgo`, which returns the saved `ClsProyCAPRA` because the project-file test keeps using it. A third addition, `CalculoDelAsistente`, presses Next, injects the project and output path, then calls `ProsCALCULO`, with the licence-check skipping left exactly as the tests already do it.

For `Dialogo`, `Formula` and `Columna` I could also move everything into the base class. But they are static helpers tied to frmCalCam and shapefile reading, and the wizard tests already own them. So I'll make them `Friend Shared` in `WizardTests` and call them qualified from the results tests. `Formula` and `Columna` need that visibility change, and `Dialogo` has to be reachable the same way, which I still need to confirm. The local `Llama` in the results class still relies on `Inst`, and it keeps compiling against the inherited constant.

The zone shapefile goes into a `ZonasDeRiesgo(Dir)` helper shared by the wizard and results tests. It has two polygons, x from -1 to 1.5 and from 1.5 to 3, both spanning y -1 to 3, with a numeric ZONA field. One edge case matters here. Callers used to keep the path without an extension and append ".shp" for `NomShaReunion2` and `Columna`. The helper should return the full .shp path, so both callers drop the concatenation. `Columna` strips the extension with `ChangeExtension` before opening, so it reads the same table whether it gets the .shp or the .dbf.

Some ordering has to survive the move. `Asistente(False)` must still only build the project and show the wizard, with nothing calculated. `Asistente(True)` must still run `VINCULAR_RESULTADOS` and `CrearListaSalidas` after the shared calculation. In the wizard's own test, `Dim T` now comes after the calculation call but is still used for `CrearListaSalidas`. The project-file test needs the returned project and still saves to the same proy.cpv path.

No new test is needed. The existing assertions are the guard and should stay untouched. The Spanish-culture run should still give PAE_FIS of 1.75, 3.5 and 21. The zone maximum should still come out as 3.5 and 21, and the doubled VALFIS as 2000, 4000 and 8000 in edificios.dbf. The wizard's zone TOTAL should still be 3000 and 4000. If all of these pass unchanged, the shared helpers reproduce what the copies did.